The browser filters on the opening/closing fiscal-year form still give their parameter types with the Italian enum names, `DataType.Intero` and `DataType.Booleano`. Across the solution, the same `DataType` and `Operator` values are written in many ways: `Intero`, `INTEGER`, `Int32`, `Short`, `Bool`, `EQUAL`. We want one spelling everywhere: `DataType.Int` for integers and `DataType.Boolean` for flags. This form should build and filter exactly as it does now, with only the type names brought in line. That stops it from drifting from, or breaking against, the shared filter API.

This form sets up several lookup filters. The opening-year browser filters `CodEsercizio` to `Entity.EsercizioApertura`, and the closing-year browser filters it to `Entity.EsercizioChiusura`. Each adds that filter only when the value is not zero. The closing-year list excludes years where `ContabilitaChiusa` or `EsercizioTemporaneo` is true. The opening-year list keeps only years where `EsercizioTemporaneo` is true. The two accounting-reason browsers filter `IdTipoMovimento` on `COGViewCausaliContabili`, to 2 for closing and 3 for opening. Every one of these builds a `DataParameter` whose type is written as `DataType.Intero` or `DataType.Booleano`.

The problem is naming, not behaviour. The other filter code in the solution is moving to `DataType.Int`, `DataType.Boolean` and `Operator.Equal`. The Italian and other variant members are probably being retired, so this file would either stop compiling or stay the odd one out. I could keep the old names and rely on aliases, but that keeps several spellings for one value alive. Aliases are exactly what would keep `Intero`, `INTEGER`, `Int32` and `Short` side by side. So I am replacing each old name with the canonical one and leaving everything else alone: parameter names, column names, table names, operators, values, and the non-zero guards.

I need to be careful about the mapping. `Intero` becomes `Int` and `Booleano` becomes `Boolean`. Nothing in this file used a short or other narrow type, so no value changes width here. Elsewhere, `DataType.Short` is becoming `Int` for `CodEsercizio` and `IdTipoMovimento`, and that is worth a quick check against the column types. Other files also need their own renames: `INTEGER`, `Int32` and `Bool` to the new names, `EQUAL` to `Equal`, and `GreaterEqual` to `GreatEqual`. I still need to search the rest of the project for any leftover old spellings before those members go away.

A test should pin down that each browser still produces the same filter set. That means the same parameter names, columns and tables, `Equal` as the operator, and the same literal values (false/false for closing, true for opening, 2 and 3 for the reasons). Integer parameters should carry the `Int` type and flags the `Boolean` type. It should also confirm that when `EsercizioApertura` or `EsercizioChiusura` is 0, no `CodEsercizio` filter is added.